In the patch that greys out depleted, player-owned location pins, the variable holding the type of the patched pin instance is called `locationType`. It is the pin's own type, not a location's type, so the reflection lookups for `Location`, `m_markerColor`, `m_markerHoverColor` and `updateScaleAndColor` read as if they targeted the location. Please rename it so the code says what it inspects. Behaviour must not change.

The postfix calls `__instance.GetType()` and keeps the result in `locationType`. It uses that type to find the public `Location` property, and later the private colour fields and the private `updateScaleAndColor` method, which it calls after writing the grey colours. All of those members are on the pin instance, and the same type is used for every lookup. Still, the name suggests the location's type. A reader could easily think the colour fields belong to the location object that the `Location` property returns. That makes the reflection harder to check and invites the wrong fix the next time a lookup fails.

I'll rename the variable to `pinType` at its declaration and at every use: the property lookup, both `GetField` calls and the `GetMethod` call. The binding flags, member name strings and control flow stay exactly as they are. This is a pure rename. No new test is needed beyond confirming the file still compiles and that a depleted, player-owned pin still turns grey and repaints. I'll also check the rest of the method for any other use of the old name so nothing is left pointing at a removed identifier. Related files get similar renames so their variable names match their contents.